In the sorted map class that pairs a binary tree with a hash map, `containsKey` and `put` use meaningless local names such as `flag1`, `flag2` and `obj1`. That makes the consistency checks between the two structures hard to follow. Readers should be able to see at a glance what each value means, with no change in behaviour.

In `containsKey`, the code asks `binaryTree` and `keyValueMap` whether each holds the key. It throws `IllegalStateException` if they disagree and otherwise returns the tree's answer. In `put`, it adds the key to the tree, puts the value into the map, and throws if the tree already had the key but the map returned null as the old value. The comments explain these invariants, but the names `flag1`, `flag2` and `obj1` force the reader to match each variable back to its call. I want names that state the meaning directly: `inTree` and `inMap` for the membership checks, `added` for the tree's add result, and `oldValue` for what the map returns.

This is purely a rename of locals. The conditions, the returned values and the order of calls all stay exactly the same. That includes the case where putting a key that is already present throws because its old value is null. Because these are method-local variables, nothing else in the project depends on them. Existing tests should pass unchanged. A quick check is still worthwhile that `put` with a repeated key returns the previous value and that `containsKey` returns the tree's answer.